Our Ebx type classes pass their metadata arguments to EbxClassMeta and EbxFieldMeta inconsistently. Some use explicit (ushort) and (byte) casts and some use bare literals. The result is noisy, uneven code that is harder to read and review. The attribute usages should be written in one uniform style, with identical metadata values and behaviour.

On GenericInteractableEntityData, the class attribute is written as EbxClassMeta((ushort)53, (byte)16, (ushort)128, "Contact"). The field attributes also wrap the flags and the array type in (ushort), as in EbxFieldMeta((ushort)53, 112u, ...). Sibling classes already mix styles. ChangedStat passes a bare 41 next to (byte)8, and LootTag passes 4, 4 with no casts. That suggests the C# compiler already converts constant int literals that fit into ushort or byte parameters, so the casts carry no meaning. I'll drop them everywhere rather than add casts to the classes that lack them, because bare literals are shorter and already appear in the codebase. I'll leave the u suffixes on offsets alone.

Edge cases: a hex literal such as 0xc13d must still fit ushort, and any overload ambiguity between EbxFieldMeta constructors should be checked. The shorter ChangedStat form suggests at least two constructors. The change runs across many Ebx type files. A test should confirm that reflection still reads the same flags, alignment, size, offset and array type values as before.